Choosing another language in the options relabels most of the main window, but the dashboard is left half translated. Its three graphs keep the chart title and the axis titles from the language in use when they were first built. The dashboard widgets' values also probably need redrawing after the relabel, and the report pages on show stay in the old language until they are set up again. After a language change, the page on show should look as if it had just been drawn in the new language, including graph titles and the dashboard's data values.

Today `NewGraph` looks up the title text once, from `TitleTag`. It also sets the X axis title from `DASH_GRAPH_TEST_POINT` and the Y axis title from `TitleY`, and stores none of this, so nothing can redo it later. `DashboardSetLanguage` only calls `Language.SetFormObjectsWithLanguage(this)`, which works from control tags. The charts' titles and axis titles are not controls, so they stay in the old language. The widgets whose values are plain data, with no tag, probably get overwritten or left stale during the relabel. The test expects `Lbl_SwabsTargetData` to read 100 afterwards.

I keep the title tag on the chart itself, as a string in `Chart.Tag`, and add `Titles` with an empty `Title`. A small helper, `SetGraphTitles`, fills the chart title and both axis titles. `NewGraph` calls it at creation, and `DashboardSetLanguage` calls it for `Chart_FailRate`, `Chart_ReTestRate` and `Chart_PWFRate` with their Y-title defines. Rebuilding the graphs would also work, but it is heavier and would discard series state just to change three strings. I still need to confirm that `SetFormObjectsWithLanguage` does nothing odd with a chart whose Tag holds a numeric string. After the relabel, `UpdateDashboard` redraws the values. It runs only when the page is on show (`Parent != null`) and `DB_Funcs.CurrentRallatoDatabase` exists and is `Open`, because the language can be set at startup before any database is loaded.

The report pages get the same treatment. After `SetupMenu.LoadLanguage()` they call `UpdateReport`, guarded by `Parent`. The existing language test should open a database with results, switch to German, and check both the translated labels and that `Lbl_SwabsTargetData` shows 100.